The data item parsers hard-code the literal 1 for their parse dependency and the string "1" for the fallback location type. These unexplained magic values are repeated across many parsers. They should be replaced with named, shared values so that intent is clear and the values stay consistent.

This chooser-root parser returns 1 from Dependencies. That number presumably orders it after the shortcut parser, because the parser resolves paths through shortcutDataItems. When the path for the requested locationType is blank, Parse falls back to GetFullPathOfDataItemElement with the string "1". The same two literals recur in the database, XML database, solution root, quick access, PowerPoint and Word ribbon, and PowerPoint content parsers. Nothing in the code says what either value means. A reader has to guess that 1 means "after shortcuts" and that "1" is the primary location.

I'll point every parser at named constants in Melrotra.Solutions.Loading: ParsingDependencies.DependsOnShortcuts and SolutionLocations.Primary. The values must equal the old literals, 1 and "1", so parse ordering and fallback behaviour stay unchanged. Any other code that compares or passes these literals still needs a look. A test should pin down that the dependency ordering is preserved. It should also check that a blank location path still falls back to the primary location's path.